The SelfDataOrganizerComponent source file, along with a number of sibling business-layer files, has accumulated using directives that nothing in it references. They add noise, obscure the file's real dependencies, and trigger analyzer warnings. The goal is to drop them without changing behavior.

The file header for the partial SelfDataOrganizerComponent class currently imports several namespaces that appear unused. These include Dalnoro.SharedConcepts.SelfEnum, Dalnoro.Business.Self.ExtensionMethod, CustomEnum, SelfMessage, Dalnoro.Business.Self.Common, LogSelf, the TablesViewModel namespace and Framework.BusinessBase.CommonResult. The imports that clearly remain are Data, ServiceShared, the cache, PersianDateTime, SelfDto, Common and Self.Dto. Removing the stale ones makes it honest which layers this component actually depends on. I am doing the same sweep across the other Self, Workflow and calculation components rather than suppressing the IDE warning, because suppression would leave the misleading dependency list in place.

Because the class is partial, I have to be careful about usings. They are per file, so another part of the class cannot satisfy a type reference here. An extension method pulled in through the ExtensionMethod namespace would be the easy thing to miss, because the call site never names that namespace. Nothing needs a dedicated test. The check is that the whole solution builds cleanly and the existing tests still pass.